Employees have standard working weeks that rotate over a cycle of several weeks, but nothing can yet tell which week of that cycle a given date falls in. Rostering and calendar features need this to pick the right working-hours category for each day.

Right now this class turns dates into week endings through Weekending(date, startDayOfWeek). It also finds the last week ending of a multi-week cycle, using a non-negative modulo so that weeks before the anchor still wrap correctly. Nothing maps a date to a position inside the cycle. Per-employee standard-week rows are stored with a WeekNumber, so a lookup needs a 1-based week number.

I'll build it from what is already here. I normalise both the date and the cycle start to their week endings, divide the day difference by 7, and reduce with the same ((x % n) + n) % n pattern so dates before the cycle start still land in 1..weekCount. Then I add 1. Going through week endings keeps the result stable across every day of a week, whatever the start day. A weekCount of zero would divide by zero, so for zero or less I return 1. Tests should cover dates inside the first week, the week boundary on the start day, dates before the cycle start, a one-week cycle, and a weekCount of 0.